The remote config loader in RemoteCfg has three problems. After the fetch, its completion handling (including EndLoad) may run off Unity's main thread, even though it touches Unity objects. The NewUserParams skip check matches any key whose name appears as a substring anywhere in the text, so it can protect keys that were never listed. Float arrays from config are parsed with the device's culture, so values like "1.5" can fail or misread on comma-decimal locales. All three should behave the same on every device.

Right now FetchData calls FirebaseRemoteConfig.FetchAsync(TimeSpan.Zero) and attaches FetchComplete with a plain ContinueWith. That continuation can run on a thread-pool thread, and FetchComplete leads into EndLoad and other Unity calls, which must run on the main thread. Firebase.Extensions provides ContinueWithOnMainThread, and the other Firebase call sites are moving to it, so I'll import it here and use it in place of ContinueWith. The returned task is still awaited the same way. I should update the comment so it no longer says the continuation may run off the main thread.

IsSkipUpdate currently does GetString(Key.NewUserParams).Contains(key). Because that is a raw substring test, any key whose name appears inside a listed name, or inside a longer string, also counts as listed. The existing comment even admits this. The value is meant to be a comma-separated list, so I'll split on ',', trim each entry, and require an exact match with Array.Exists. Trimming covers lists written with spaces after the commas. Empty entries from a trailing comma never equal a real key, so they are harmless. The tutorial guard and the null check stay as they are.

In the float array getter, float.Parse uses the current culture. On devices that use a comma for decimals, "1.5" throws and drops into the catch, or parses wrongly. Passing CultureInfo.InvariantCulture fixes this, because server values are always written with a period. Tests should check three things: "Tile_Size" listed does not protect "Size"; " A, B" protects both A and B; and parsing "1.5,2" under a comma-decimal culture gives 1.5 and 2.